When a second host process starts while another one already has the proxy library loaded, deleting the old proxy DLL fails because the file is locked. The rebuild then breaks or leaves confusing state, and later calls fail with a bare NullReferenceException. The second process should keep using the existing library. Any real load failure should be reported with its cause.

Right now the static setup deletes proxyDllPath before compiling, so a failed compile leaves no stale library behind. If another host process has that DLL loaded, File.Delete throws, and the exception escapes before CompileCodes runs. InitializeMethods also has an empty catch, so any load error is swallowed. The method fields stay null, and the public methods later throw NullReferenceException with no hint of why. I'll guard only the delete and catch IOException and UnauthorizedAccessException, which are the locked-file and access failures. In that case I set needBuildProxyDll to false and skip compiling, so the locked library, which is probably still valid, gets loaded. A later process can rebuild it. I'd rather not catch every exception, because other failures there should still surface.

In InitializeMethods I'll rethrow as an ApplicationException that names dllFile and wraps the cause. It escapes the static constructor, presumably as a TypeInitializationException, but the inner chain shows the real reason. The comment needs updating to match. Tests should cover two cases. First, a locked DLL is kept and loads without a compile. Second, a missing or broken DLL gives an exception whose inner cause names the file, instead of a later NullReferenceException.